Two keyboard problems in the search result list. First, the setting that binds Control plus the I/K keys to moving the selection up and down is ignored. Control plus the configured previous or next key moves the selection even when the setting is off, so users who turn it off still have those combinations taken away from them. Second, after the list scrolls, pressing a shortcut letter picks the wrong item. The letters are drawn starting at the top visible row, but 'A' always picks the first item in the whole list. Both should behave as the user sees and configures them.

In the text box's KeyDown handler, the first branch reacts to Control plus Manager.Settings.DiamondPreviousKey with no check of IsEnabledControlKeyAndIAndKKeyBindItemDownUp. The Up branch also accepts Control plus the previous key, and the Down branch accepts Control plus DiamondNextKey, again ignoring the setting. So turning the option off changes nothing. I will add the setting to the condition of the Control plus previous key branch. I will reduce the Up and Down branches to plain Keys.Up and Keys.Down, so the arrow keys always work and the Control combinations go only through a gated path. The next key needs the same gating as the previous key, and I still need to confirm where that gated branch lives, or add it, so that Control plus next still moves down when the option is on.

GetItemByShortcut turns the character into an absolute index, so 'A' is index 0. The list draws the letters from the top visible row, so once TopIndex is above zero, 'B' selects something the user never saw labelled 'B'. I will offset the index by myListBox.TopIndex. I will move the lower bound to TopIndex as well, so characters below 'A' still return null. The Items.Count upper bound still returns null past the last item. Changing the drawing instead would change what users already see, so the lookup should follow the drawing.

The test needs more rows than fit in the list, and it uses twelve. It searches "keyrow" and waits until the first row is selected. With the setting off, Control plus next must leave the selected index at 0. With it on, the index must become 1. Then ten Down presses must scroll the list, so TopIndex is not zero, and 'B' must return the item at TopIndex + 1. The setting and the search text are restored in a finally block. WaitFor becomes internal so other test classes can share it.